When a chart's function calculation fails, the drawn curve is cleared, but a later repaint can still try to sample the failed calculation for values. After a failure, painting should draw nothing and should not call back into the broken calculation. This matters whether the error is rethrown or handed to OnCalculationError.

In the catch block of the calculate routine, the code stores the exception and sets FLastPointsCount to FCount. It then clears FPoints and FPointIndex. Next it either hands the error to mCalculationError or rethrows it. FCount itself is left as it was. Because of that, a paint that happens afterwards probably still believes there are FCount samples to take. It will then ask the calculation, which just failed, for values. That can raise the same error again while painting, or return garbage.

I will set FCount to 0 right after the clears and before the handler or the rethrow. Since nothing is sampled below FMinCount, a count of zero means the paint asks for nothing. This also has to happen on the rethrow path, so it goes before the branch. FLastPointsCount is assigned before the reset, so it still records the count from before the failure. On the rethrow path, FLastCount is not updated, so the next Calculate tries again as it did before. On the handler path, FLastCount becomes the new value of FCount, which is 0.

I still need to check how FMinCount and FCount get rebuilt on a later successful Calculate. The tests should make calculations fail, for example a fitted line with no fitting function or an interpolation without enough data. They should check the reported error message and confirm that painting afterwards does not fail.